When a distance calculation finishes, the selection it produces is handed to the results dialog with no meaningful name. That makes results hard to tell apart. It should be labelled "similar to " followed by the source item's display name, so users can see which item it was computed against.

Right now the stateHandler on chi waits for the transition to process.States.Stopped. At that point it passes chi.ResultSelection to dlg.SelectionConsumer through BeginInvoke, wrapped in a widget.SelectionEventArgs. Nothing ever sets the selection's DisplayName, so wherever it appears later it carries no hint of its origin. The natural source for a name is cur, the item the similarity is measured from, which the handler can already reach through the closure. I will set chi.ResultSelection.DisplayName to "similar to " plus cur.DisplayName just before dispatching. I will also turn the condition into an early return so the two statements sit cleanly together.

Setting the name inside the handler, rather than when chi is built, is deliberate. ResultSelection is probably only final once the process stops, and the name should sit on the object that actually goes to the dialog. The assignment runs on the worker thread before BeginInvoke, so the UI sees it already named. I still need to check that DisplayName is settable and how a null cur.DisplayName would read. A test should pin the exact text "similar to <name>" on the selection the dialog receives after Stopped. It should also check that other state changes neither rename nor dispatch anything.